Players' positions and movement targets are sent to the server with the wrong vertical coordinate. The client converts the world Z axis to the server's Y value using the X-axis conversion, so cells, rocket launch points and move/fire targets are off whenever the two axes are mapped differently. Separately, reloading an already-cached item model throws a duplicate-key error, and eating a cell while no player is controlled crashes with a null reference. Client-to-server coordinates need to match what the server expects on both axes, and these two crashes need to stop.

Every time the client packs a position for the server it calls share.CoodXC2S for the x field, which is right, but it also calls share.CoodXC2S for the y field, passing realpos.z or lastTargetY. The reverse direction already uses the matching pair: the rocket direction is built from share.CoodXS2C(Msg.TargetX) and share.CoodZS2C(Msg.TargetY). So the client reads server Y through the Z converter but writes it back through the X converter. When the map is not symmetric, with a different offset or scale per axis, every outgoing y is wrong, and the server's corrections may then make cells jump.

The fix is to use share.CoodZC2S for every server-y value that comes from a client z. I'll search for CoodXC2S applied to .z or to lastTargetY so I catch all of them. Those are the rocket fields y and oldy in the fire-rocket handler, fy in the controlled-player sync, the cells and TargetY in the three C2S move senders, and TargetY in the fire sender. I considered folding this into one helper that converts a Vector3 into a server pair. That would stop the mistake from coming back, but it widens the change. Swapping the function name at each call keeps the behaviour easy to check against the existing S2C calls. The X conversions stay exactly as they are.

I'm assuming CoodZC2S exists on share and is the inverse of CoodZS2C, since the server-to-client side already uses CoodZS2C. I should check that it exists and that it does not flip the sign or handle the axis differently from what the server expects. If the two axes really are identical today, this change is neutral, so it carries little risk.

The model cache loop calls m_ModelDictionary.Add(itemModKey, obj). If the same key is loaded twice, for example on re-entering a battle, Add throws. Assigning through the indexer overwrites the entry instead, which is fine because the newly loaded object is equivalent. Checking ContainsKey and skipping the load would save work, but it would keep a stale reference if the old object had been destroyed. Overwriting is the safer default.

In the food-deletion path the inner loop reads mControlledPlayer.mCelllist.Count with no null check. During spectating, after death, or before the controlled player is assigned, that throws. Putting mControlledPlayer != null into the loop condition makes the loop simply not run, so bControl stays false. That is the correct meaning: the eaten cell can't belong to a controlled player who doesn't exist. Code after the loop that uses bControl presumably already handles false. Other reads of mControlledPlayer elsewhere in this method may need the same guard, and I should look.

For tests, I'd set up a coordinate mapping where the X and Z converters differ. Then I'd check that a cell at a known realpos.z produces the y value CoodZC2S gives in the move, stop and fire messages and in the rocket message, and that converting with CoodZS2C and back returns the original value. I'd also test loading the same model key twice without an exception, and the deletion path with a null mControlledPlayer.